When a bending program is generated, the command stream after `bending_move_sync` contains an extra `wait_all_ready` and an extra `bending_move_bend` that should not be there. Comment entries seem to be hiding the real last command from the generator. The stream should go straight from the sync move to the offset, clamping end and final bend.

Today `LastCommandIdx` walks back from the end of `Commands` and skips both `nop` and `comment` entries. It then returns the index of the first other command, or 0 if none is found. Code that builds the sequence probably uses this index to look at or change the previous command. Because comments are skipped, that code seems to see an older command than the one actually appended last. It then treats the situation as needing a `wait_all_ready` plus a second `bending_move_bend`, instead of working with the `bending_move_sync` just emitted. The fix is to skip only `nop`, so a comment counts as a real last command. Special-casing the callers would leave the helper misleading for everyone else. Other callers of `LastCommandIdx` still need a look, since they may relied on comments being transparent.

The test should pin the shorter sequence. After the second `clamping_close`, the order is `bending_move_sync`, `gripper_set_offset`, `clamping_proc_end`, `bending_move_bend`, `hmi_user_action`, `eop`. The value 150 + 90 + 2 now sits in `rParam[0]` of index 8, which is the sync move. The value 3 now sits in `iParam[0]` of index 12, which is `hmi_user_action`.